When an object form refreshes its widgets, the references list re-reads the edited object from storage. Loading then skips amended values so that unsaved edits survive, which means a load never fully reflects what is stored. A plain refresh should leave the object and the user's pending choice alone. Loading should always take the stored values, and the list should reload exactly once after a save.

Today the row-loading code in the abstract object base only calls Load on value holders that are not IsAmended(). That guard exists because the list widget's AssignValueFromObject re-reads the object whenever the form refreshes. Without it, a lookup choice the user just made, such as switching a TableView's Entity, would be overwritten by the stored value. The guard fixes the symptom in the wrong place, because every genuine reload is now partial. I want to load every holder unconditionally with ValueHolder(column.Key)?.Load(column.Value). The list must then stop triggering a re-read on a plain refresh. So its AssignValueFromObject override should call base.AssignValueFromObject() before its own selection and scroll handling. That base call probably keeps the widget's idea of the current value in sync, so the override can tell a real change from a refresh. Exactly what it updates still needs a check.

The test should first wait until the Columns list's RowCount equals tableView.Columns.Count, so later pumping does not race the initial load. Then it changes the combo to User, pumps, and asserts that the Entity stays User, that the reference is not broken, and that the saved id is User's. After SaveAmendments it pumps again so the single post-save reload runs.